The GenTL interop enums and structs carry names that do not match the spec concepts they model. Interface info queries pass something called ResultCode.Ready to fetch a display name, which reads as nonsense and invites mistakes. The types should be named after their GenTL counterparts so call sites say what they mean.

Today the interface wrapper asks for its display name with GetInfoInternal( ResultCode.Ready, ... ) and for its transport-layer type with ResultCode.Busy. That works only because Ready and Busy happen to be 1 and 2, the INTERFACE_INFO_CMD values the native TLGetInterfaceInfo expects. The enum's own doc comment already says it is GenTL INTERFACE_INFO_CMD, so the name is simply wrong. The same holds for Stage (EVENT_TYPE), ToggleState (TL_CHAR_ENCODING), Level2 and NodeMapLoadNodeValuesFromFile (the acquisition stop and start flags), and the PointerPair and CallbackInfo structs. I rename all of these to match the spec and keep every numeric value and field layout as it is, so the native interop does not change.

In this file only the two display-name and TL-type call sites and the GetInfoInternal signature need updating. The delegate declarations, the text-extension switches, and the acquisition start and stop calls change with the enums. Other uses of the old names probably remain across the project and still need a look. Any test should confirm that the enum values are unchanged (DisplayName = 1, TLType = 2, CustomId = 1000) and that the display name and TL type queries still return the same strings.